The RTD dial gauge task detail code reaches Newtonsoft.Json through an odd alias, NewtonSoft, whose casing differs from the real namespace by one letter. That makes the profile loading and saving code harder to read and search, and easy to mistype. Please have it refer to the Json.NET serializer the ordinary way, with no change to how the profile file is read or written.

At present the file aliases Newtonsoft.Json as NewtonSoft, with a capital S, and uses NewtonSoft.JsonSerializer in two places. One is where _rtdDialGuageProfile is read from RTDDialGaugeTaskProfile.FILEPATH through a StreamReader, with the "as" cast falling back to a new RTDDialGaugeTaskProfile. The other is where the profile is written back through a StreamWriter opened with append set to false. The alias works, but the near-duplicate casing is confusing and invites mistakes. I plan to replace it with a plain using directive for Newtonsoft.Json and write JsonSerializer unqualified in both places. Behavior stays identical, since it is the same type constructed with default settings.

The risk with a plain using is name collisions. If another imported namespace, perhaps one of the ALVENEX ones or a System namespace, also exposes a JsonSerializer type or a type that clashes with anything else Newtonsoft.Json brings in, the compiler will report an ambiguity. I still need to build and check that. Two cases I should confirm are System.Text.Json, if it is imported, and any local JsonConvert-style helper. A round-trip test that saves a profile and loads it back unchanged would pin this down.